In the service's startup version check, the local names are misleading. The variable called defaultVersion starts as a 3.0.8 fallback, but once Config:Version parses it holds the version read from configuration. It is then compared against 3.0.9 and 3.1.1 to decide which settings migrations run. The variable holding the entry assembly's version is called assemblyInfo. The names and the "default version" comments should say what the values really are, so that anyone reading or changing the migration gating can follow it. Startup behaviour, log output and migration decisions must not change.

At startup the code reads Config:Version from configuration and takes the entry assembly's version into a variable named assemblyInfo. It then sets defaultVersion to 3.0.8. If the config string is not null or empty, it tries Version.Parse and overwrites defaultVersion with the result. A parse exception is caught and only written to the console. After that, defaultVersion is compared to 3.0.9 and then to 3.1.1, and each comparison gates a settings.UpdateSettings call. For 3.0.9 there is also a notification. The problem is the names, not the logic. Most of the time defaultVersion holds the version from the settings file, so "default" suggests the wrong thing. The comments "Check if the default version is less than…" repeat that mistake. assemblyInfo is really a Version, not assembly info.

I'll rename assemblyInfo to assemblyVersion and defaultVersion to configuredVersion, and change the two "default version" comments to "configured version". I considered splitting it into a separate fallback constant plus a parsed value. That would restructure the try/catch and risk changing the fallback semantics, and a plain rename is enough. The existing comment already explains that the 3.0.8 fallback is used when the value is missing, empty or unparseable. The comments about ToString(3) needing at least three components and about migrations being cumulative still hold. I keep them as they are.

Edge cases to keep exactly: an empty or missing config value keeps 3.0.8, so both migrations run. A malformed value like "3.x" throws inside the try and leaves the fallback in place. The console lines "parsed version: " and "final version: " and the syncLogService messages must keep their text, with only the variable they print renamed. Both comparisons must switch to the new name. If one were missed, the build would fail, because the old name would no longer exist. versionToCheck and versionToCheck2 stay as they are.

Nothing outside this method should refer to these locals, but I'll check with a search. A test would pin the gating. With no Config:Version, or with "3.x", UpdateSettings runs for both 3.0.9 and 3.1.1. With "3.0.5" both run. With "3.1.0" only the 3.1.1 step runs. With "3.1.1" or later neither runs. The startup log line should still format the assembly version to three components.